Adding a new person goes wrong in several ways. If the birth or death year is not a number, the add fails with an exception instead of going ahead. If no relation type is picked, the program hangs when it places the new symbol on top of the person it is related to. A new sibling's derived sibling ties to the existing siblings are recorded as if they were a twin variant, when they should be plain "not twins". A non-numeric year should count as an empty year. A missing relation type should not freeze the app. Derived sibling ties should be non-twin.

In collisionHandle, every hit sets i to 0 so the scan starts again. The loop's own increment then probably moves i to 1 before the next check, so the first symbol is never looked at again after a move. The bigger problem is type 0. Nothing is moved for it: a sibling pushes the existing symbol, a child shifts the candidate right, a parent shifts it left, but type 0 moves nothing. So a candidate sitting on another symbol hits it again on every pass and the loop never ends. That is the hang when no relation type is picked. I will set i to -1 so the rescan really starts at the first symbol. I will only do this when type is not 0. For type 0 the scan just carries on, and the new person stays on top of the one it relates to. Capping the number of iterations would also stop the hang, but it would hide the real cause, which is that a restart with no move changes nothing.

The year fields use Convert.ToInt32, which throws on text like "19x0". The birth year already falls back to 0 when the box is empty. Using int.TryParse keeps that fallback and also covers non-numeric input. For the death year, I will only set it when the person is not alive and the text parses. An empty or bad death year then leaves DeathYear at whatever the Person holds, which the test expects to be 0.

When a sibling is added, it is also tied to each of p1's existing siblings. Those ties are built with variant 1, but the expected relation codes want 0, meaning not twins. I will change the value and the comment together. The pregnancy code and the relation dialog get matching guards for empty or non-numeric input.

The tests should pin down several things. A person added with years "19x0" and "20y0" should end up with birth and death years of 0 and 0. Adding a person with a null relation type should finish within a timeout, land at the related person's X, and add no relation. The derived sibling tie should read "Sam Smith and Eve Smith 1,0".